Many playback and casting tests in this file open with the same three steps: start the server, start a device at version 1.0.0 with some environment settings (a pulse monitor, a cast device, a large screen), and log in as the test subscriber. A shared helper already does the start-and-log-in part, but it cannot take device settings, so each test repeats the steps by hand. That repetition hides what each test is actually about and makes changing the login flow error-prone. The shared helper should accept device settings so these tests can use it.

The base test class already has a `LoggedInDevice()` helper that starts the server, starts a device and logs in as anna@example.com. It takes no arguments and calls `StartDevice()` with none. The tests in this file need a device started with settings such as `FENVETRO_BLE_DEVICES=Pulse=130`, `FENVETRO_CAST_DEVICES=Living Room TV` or `FENVETRO_SCREEN=Large`. So they skip the helper and spell out `StartServer()`, `StartDevice("1.0.0", ...)` and `LogIn(device, "anna@example.com", "Passw0rd!")` themselves. The private `WorkoutDetails` helper, the workout pause/resume test, and the four cast tests (DDP TV, nutrition video, phone dashboard tile, tablet dashboard tile) all have this same preamble.

The cause is simply that the shared helper has no parameters. I'll give `LoggedInDevice` a `params string[] environment` and have it call `StartDevice("1.0.0", environment)`. That mirrors how these tests already call `StartDevice`, so each preamble becomes a single call that passes the same settings. I could add a separate overload or a second helper next to the parameterless one, but a `params` array keeps one entry point. Existing call sites with no arguments also still compile unchanged. I'll update the doc comment to say the device is given those settings.

Existing callers of `LoggedInDevice()` are the edge case. They used to get `StartDevice()` with no arguments, and now they get `StartDevice("1.0.0")` with an empty environment. Those are equivalent only if the parameterless `StartDevice` defaults to version 1.0.0 and no environment. That probably holds, but I need to check the `StartDevice` signature before relying on it. Otherwise tests elsewhere could quietly change which app version they launch.

The workout pause/resume test needs more care. Today it starts the server, then shortens video 1 in `Store` to 30 seconds with the preview HLS and MP4 URLs, and only then starts the device and logs in. After the change, the server start, device start and login all happen before the video is edited. The edit still happens before the test sends the `link https://fenvetronow/workouts` and taps the thumbnail. So it should still take effect if the app reads the video's duration and URLs when it opens the workout, not at login. That is probably how it works, but I should confirm login and dashboard loading don't cache video 1. The comment about the 30-second clip stays with the edit. `WorkoutDetails` also changes: it now calls `LoggedInDevice(environment)` and passes its own `params` straight through, then sends the same link and tap as before.

The rest of each test stays the same. The cast tests keep their `CastSoughtAndPaused` calls with the same route button names and timeouts, and they keep their assertions. The `using var device` declarations stay as they are, so devices are still disposed at the end of each test. I need to make sure every place in this file that uses the three-step pattern gets converted, not just some of them. I also need to check that no test depends on starting the device before the server, or on a version other than 1.0.0.

Nothing new needs a test of its own, because the existing tests are the check. All of them should pass unchanged in behaviour. The workout test matters most because of the reordering: it must still see the 30-second clip play to its end and open the prize wheel. I should also run the other callers of `LoggedInDevice` to confirm the explicit 1.0.0 version changes nothing for them.